The synchronous path of the payback action that checks a serial number against a customer's SAP code still uses the older blocking lookups for the stock item, the organization and the loyalty audit. The async path, ExecuteAsync, uses different lookups, so the two can drift apart. Both paths should use the same lookups. The rules must stay the same: an unknown serial, an unknown customer code, and an audit that does not belong to both the contact and the stock item.

Today, when a serial number is supplied, this method calls `_dcManager.GetStockbySerialNo`, then `_currentContactManager.GetOrganizationBySAPCin`, then `_schemeManager.GetLoyaltyAuditByContactIdAndStockId`. It returns an error response when the stock or the audit result is null, and it treats a contact id of 0 as "no organization", as the comment notes for ExecuteAsync. I want this path on the async lookups so it shares behaviour with ExecuteAsync. The contact manager's interface has no async SAP-code lookup yet, so I'm adding one to the interface and the implementation. It selects `organizationid` from `galmeliocrm_organizations` by `sapcin` and the caller's tenant id, and returns 0 when no row comes back. That keeps the existing `contactId != 0` check correct. The provider needs a using for `Galmelio.CRM.Contacts.Managers` to pick up that interface.

This method returns its response synchronously, so I block with `GetAwaiter().GetResult()` and leave the signature alone. Turning it async would ripple out to its callers, which I'd need to check first. `GetAwaiter().GetResult()` rethrows the original exception instead of wrapping it in an AggregateException the way `.Result` does. Blocking like this can deadlock if it runs under a synchronization context, which is worth a look where this is called. Tests should pin down four cases: the "Serial Number not found" error for an unknown serial, a zero contact id for an unknown or other-tenant SAP code, the "not belongs to this" error when the audit does not match, and a normal pass.